The game screen's HUD does not keep up with the match. The help line and its status icon, the end-turn and reset-plan buttons, the objective counter and the top bar are not brought into one consistent state when the phase, the active player, a pending plan or a busy animation changes. Players need the help text to match the phase they are playing or planning, and the buttons to be usable only when pressing them makes sense. In planned rounds the end-turn button should confirm the open plan. A language-model failure notice should stay in the status line rather than be overwritten.

The HUD is built once in BuildHud. The footer holds _resetPlanButton and _endTurnButton, and the end-turn button's Pressed handler fires EndTurnAsync directly. In planned rounds, though, that button has to confirm the open plan rather than simply end the turn. So the press needs its own entry point, EndTurnPressedAsync, which can decide between confirming a plan and ending a human's turn. That entry point still has to be written alongside this change. Besides that, I need one place that recomputes every piece of HUD state from the engine and the plan, so each caller can refresh the HUD the same way instead of setting fields piecemeal.

I'll add UpdateHud. The phase it shows is _plan?.Phase, falling back to Engine.Phase, so a human who is planning sees the phase of the plan and not the board's. The help label and icon follow that phase: Movement gets status_move in light blue, and everything else gets status_attack in orange. I skip this part when FailurePanel is set, so a language-model failure notice isn't clobbered. I also reassign the button text from the localization key each time.

The Disabled rules are the core of it. In planned rounds, where PlannedRounds is on and _shared is not null, end-turn is disabled when there is no plan or the screen is Busy. Otherwise it is disabled while Busy, once there is a winner, or when the current player isn't human. Reset is visible only in planned rounds and enabled only when a plan exists, nothing is animating, and _plan.CanReset holds. The comment ties CanReset to the plan holding more than mine scans, and I should check that the plan type defines it that way. The objective counter is touched only when Engine.Objectives is non-empty, because the label exists only on such maps. It counts the done objectives of ObjectiveNation as done/total. The method then calls UpdateTopBar.

Separately, TokenLine gets a default of false for estimated, so callers that never estimate can omit the argument. Tests should pin down three things: the enabled state of end-turn in planned versus normal play, including with a winner and with an AI current player; the reset rules; and that the failure notice is preserved. Since TokenLine is public static, a test for the default with no ≈ prefix is easy.